When a settings file is opened, every team's score has to be worked out again from the starting scores in that file. Today that step is hidden behind a small one-use helper, away from the comment that explains it. I want the load-then-recompute flow to read in one place, with behaviour unchanged.

Right now OnOpenSettings asks for a path with AskOpenPath, calls Data.Load(path), and then calls the private RefreshScores. That helper only loops over Data.TeamsData and calls RefreshTeamScore on each team. As far as I can tell it has no other caller, but I still need to search the class to confirm before I drop it. Because it sits apart from the handler, the comment about starting scores coming from the file points at a call rather than at the recompute itself. Putting the loop directly after Data.Load keeps the reason and the action together. I don't think a named helper is worth keeping for a single call site.

The loop assumes Data.TeamsData is never null after Load. The related cleanups elsewhere also stop guarding TeamsData and mPlayers against null, so I need to check that Load and deserialization always populate both. A test should load a settings file and assert that each team's score matches the starting values in that file.